The geometry wrappers in NotIfc.Geometry, such as Conic, Curve, Point, LightSource and DefinedSymbol, refer to the IfcVersion enum by its short name. Because of that, the compiler can no longer tell which IfcVersion is meant, or may bind to the wrong one, and the library stops building. Every reference in these classes should point clearly at the Obtevia.MicroIfc IfcVersion enum, whatever else is in scope. Runtime behaviour must not change: each version still maps to the same constructor path and the same Spawn exceptions.

Today Conic has three public constructors, one for each schema wrapper: the Ifc2x3 IfcConic, NotIfc.Ifc4.IfcConic and NotIfc.Ifc4x3Add2.IfcConic. Each one forwards a bare IfcVersion.Ifc2x3, Ifc4 or Ifc4x3Add2 value to a protected constructor that takes an IfcVersion. Spawn switches on db.Version over those same three members, throws an "is abstract" exception for each, and falls back to NotImplementedException. The short name only works while exactly one IfcVersion is visible. The sibling files hit the same problem, so probably another type with that name now comes into scope through the usings. I still need to confirm which type collides.

One option is a using alias at the top of each file. That is shorter, but it depends on each file's using list and can still clash. I would rather write Obtevia.MicroIfc.IfcVersion at every use site: the constructor arguments, the protected constructor parameter and the case labels. That makes each reference unambiguous regardless of context, and it matches what I am doing in Curve, Point, LightSource, DefinedSymbol and GeometricRepresentationItem. The base constructor is called with that parameter type, and db.Version is compared against these labels. Both need to resolve to the same Obtevia.MicroIfc type for the calls and the switch to compile, which I will check. None of the enum members or exception texts change.

Other classes in the namespace that still use the short name will need the same treatment, so I will search for leftovers. A test should show that the assembly builds. It should also check that each Conic constructor records the matching version, and that Spawn throws the expected "is abstract" message for each of the three versions.